The destination column in the admin grid breaks on rows with missing data. A row whose kind cell is DBNull makes display throw where it should show a blank cell. A row whose kind or id cell is DBNull makes editing throw where the edit should simply not start. Opening the destination picker also fails outright when any station lacks contact info or any user lacks an internal number, even though those fields are optional. Users should see blanks in these cases, and the picker should still list those entries.

Right now `Get` casts `row[m_DestType]` straight to string before looking it up in `m_Dests`. A DBNull kind cell therefore throws an invalid cast, even though the method already returns "" for a non-decimal id. The edit path has the same flaw. It casts `row[ColumnPos]` to decimal, and the existing comment even warns that a DBNull id throws there. The kind cell is probably cast to string further down in that method as well. I'll make `Get` check `row[m_DestType] is string` before the lookup, so a non-string kind falls through to the empty-cell result. In the edit method I'll return false early when the id isn't a decimal or the kind isn't a string. That keeps the check in one place at the top and avoids patching each later cast.

Filling the combo box is the other problem. For DEST_STATION and DEST_USER, each item's label includes `Contact_pInfo` or `InternalNumber`, cast to string. One station with no contact, or one user with no number, makes the catch return false, and the whole edit is abandoned. Those fields are optional details, so I'll show an empty string inside the parentheses when they're DBNull. I'll leave `Name` and the id as they are, because an item without them isn't meaningful. The catch keeps aborting in those cases, and I'll update its comment so it no longer mentions contact.

Tests should cover four cases. A row with a DBNull kind renders as "". A row with a DBNull id or kind declines to edit and doesn't throw. A station with a null `Contact_pInfo` shows up in the picker as "Name ()". A null `Name` still cancels the edit.